When loading, pasting (copying) or deleting a dish plan fails with an exception in the background, the loading popup stays open and the header controls stay disabled. The screen is stuck and the user gets no hint of what went wrong. After a failed background operation, the loading indicator should go away and the header should be usable again. The same stuck state also happens on the other screens and popups that load data in the background.

Each of these operations starts a BackgroundWorker that has only a DoWork handler: SetDishplanByBackgroundWorker_DoWork, SetCopiedDishplanByBackgroundWorker_DoWork and DeleteDishplanByBackgroundWorker_DoWork. On success, the work probably ends with a dispatcher call that hides the loading popup and turns the header back on. If DoWork throws, BackgroundWorker catches the exception and stores it, and without a RunWorkerCompleted handler nobody ever sees it. No cleanup call runs, so the UI stays locked.

I will add one shared RunWorkerCompleted handler in this screen and attach it to all three workers. It calls hideLoadingPopup and activateHeaderControls only when e.Error is not null. I keep it limited to errors because the success path already releases the UI through its own dispatcher call, and doing it again could break that order. RunWorkerCompleted runs on the UI thread when the worker was started from it, so calling the UI methods directly should be fine. In this file the Word export completion handler already resets WordExportCalendarWeekButton, and I will also make it show e.Error.Message in a MessageBox titled "Fehler" when the export fails. The other screens and the overview popup start workers in the same way, so each gets an equivalent inline handler.

A test should throw an exception inside each DoWork and then check that the loading popup is hidden and the header controls are enabled again. It should also check that a successful run is unchanged and that a failed Word export shows the error message.